When a decimal value is written with a total-digit limit, negative values lose one real digit because the minus sign counts as a digit: -12.346 with four digits and two fractional digits comes out as "-12.3" instead of "-12.35". Values such as 1234.5 are also written as "1234." with a dangling point. Both produce wrong or malformed numbers in the exported XML and need fixing.

Right now the writer formats dValue with GetFormatString(totalDig, fracDig). If the string is longer than totalDig + 1 but dropping at most fracDig characters brings it within that bound, it cuts the string to totalDig + 1 characters. That bound assumes only digits and one point. A leading "-" takes one of those slots, so a negative value loses a real digit. When the cut lands right after the point, as with 1234.5 at totalDig 4, the result ends in a bare ".", which is not a clean number.

I will compute a maxLength of totalDig + 1, plus one more when the formatted string starts with "-". Both the condition and the Substring use it. After cutting, I trim a trailing point. I keep truncation rather than rounding, since the existing comment says so deliberately, and I keep the rule that values needing more than fracDig characters dropped stay as they are. I update the comment with the new examples. Tests should pin 123.456 becoming "123.4", -12.346 staying "-12.35", 1234.5 becoming "1234", and 12345.67 staying "12345.67", each with totalDig 4 and fracDig 2. A negative value that still needs cutting should also keep totalDig digits.